The attribute-kind enum used by the data contracts has overlapping names for the same idea. Some contracts answer the class root attribute under `XML` or `XMLSerializable`, others under `XmlRoot`. Serialization is likewise split between `SERIALIZATION` and `Serializable`. There is also an `Xml` kind that every contract answers with null. As a result, a caller asking for `XmlRoot` or `Serializable` gets nothing from some contracts. I want one consistent set of kinds that every contract answers the same way, so that reflection-driven serialization treats every message alike.

In this contract, which serializes as "Ida_AdContentBrowse", the per-field switches for parent, children and client each carry a `case AttributeEnum.Xml: return null;`. `getClassAttribute` has the same case. These entries do nothing: they give no attribute and only keep the switch in step with the enum. The real answers come under `XmlElement`, `XmlAttribute` and `XmlRoot`. Elsewhere the same idea is spelled `XML`, `XMLSerializable` or `SERIALIZATION`, and that split is the bug.

I'm folding everything onto `XmlRoot` and `Serializable` and dropping `Xml` from the enum. I'm not keeping `Xml` as an alias, because parallel names for one concept are exactly what caused the split. Once the member is gone, these cases no longer compile, so I delete them here. The other generated contracts need the same edit, and the hand-written ones have to switch their `case` labels to `XmlRoot` and `Serializable`.

I still need to check what these switches do for a kind they don't list. If they fall to a default, it should still mean "no attribute", so callers see no difference. Any caller that passes `Xml` or the old uppercase names also needs a look.

A test should pin three things for this class:
- `getClassAttribute(XmlRoot)` returns an `XmlRootAttribute` named "Ida_AdContentBrowse", with an empty namespace and `IsNullable` false.
- parent answers `XmlAttribute`.
- children answers an `XmlElement` named "children".

A round trip through XML serialization should also still keep those fields.